Validating an equity option whose Bermuda exercise dates list contains no date currently breaks, because rules eqd-8 and eqd-9 read the first and last entries unconditionally. With an empty list, eqd-8 should report a failure and eqd-9 should pass, so validation still runs and reports normally.

Right now eqd-8 reads bermudaExerciseDates.date[0] and eqd-9 reads date[Count - 1] without checking Count first. An empty list makes the eqd-8 indexer throw before its comparison happens, so eqd-9 is never reached and nothing useful comes out of validation. The rules themselves say what an empty list should mean. eqd-8 needs a first date strictly after commencement, and there isn't one, so it should fail. eqd-9 only forbids a last date later than expiration, and with no last date there is nothing to forbid, so it should pass.

I want to keep the existing comparisons and not add a separate empty-list branch. I'll guard each read and fall back to DateTime.MinValue. In eqd-8, MinValue is always <= the commencement date, so the rule fails. In eqd-9, MinValue is never > the expiration date, so the rule passes. Since the fallback is chosen to land on each outcome, the comments should state both results plainly. Tests should cover an empty list, expecting an eqd-8 error and no eqd-9 error, and a one-date list where the same date is both first and last.